The enhancement window's code uses local names that make it hard to read. In the two branches for tool 17, which fill the old and new growth labels, the local holding the "grow_labels" container is called `gameObject`. That name reads like the component's own object, and it probably hides it. In the skill-learning branch, the learned skill is held in `sctl`, which says nothing about what it is. Please give these locals clear names so later maintenance is less error-prone. Nothing the window shows or does should change.

In the window that handles enhancement tools, there are two branches for `toolinfo.Get_id() == 17`. One builds text from `oldOrg`/`newInfo` and the other from `orginfo_old`/`qianghua_orginfo`. Each looks up the "grow_labels" child of `root` and stores that GameObject in a local named `gameObject`. It then sets `grow_label1` and `grow_label2` from the old and new pullulation and hides "pinzhi_labels". In a separate branch, the code finds the open `PVZ_windowTagCompound_zhiwuqianghua` window and takes the `skillctrl` from its first button. It stores that in `sctl`, then uses its `name` and `describe` for the skill label and the recovery/skill description label.

The problem is naming only. `gameObject` is the name of the property every MonoBehaviour exposes, and `NGUI_windowBase` probably derives from one. So a local with that name hides the window's own object inside those blocks. Anyone reading the code or adding a line there later could easily assume `gameObject` means the window itself and, for example, deactivate the wrong thing. `sctl` is only a shortened type name. It does not say that this is the skill the plant is about to learn.

I will rename the container local to `growLabels`, which says exactly what it holds, and `sctl` to `learnedSkill`, which matches the existing comment about reading the learned skill from the compound window. I could instead write `this.root.FindChild("grow_labels")` inline on each use. That would repeat the lookup, and the lines are already long. Keeping one local with a clear name is the smaller and clearer edit. Other files in the same UI layer get the same treatment (single-letter and abbreviated locals and parameters become descriptive names), so this stays consistent with that work.

The edge cases stay as they are, and I will not change any logic. The skill branch still throws if the compound window is missing or has no buttons, as the comment already warns. Each tool-17 branch still depends on "grow_labels" existing under `root`. The second branch assigns `orginfo_old.pullulation` to the label text directly, while the first calls `ToString()`. I leave that expression exactly as it is, because this is a rename and not a behaviour change. Both renamed locals are declared inside their own `else if` blocks, so using the same name `growLabels` in both branches does not collide. I need to check that nothing else in those blocks refers to the old names. Every use within a block must be renamed together, or the code will not compile.

There is nothing new to test beyond confirming that behaviour does not change. The project must build. Opening the enhancement window with tool 17 should still show the old and new growth values and hide the quality labels. The skill-learning path should still show the same skill name and description taken from the compound window's first button.